The join-friend input checks in JoinFriend are correct, but they read oddly next to the rest of the C# code. In TryParseHost, one local uses snake_case (parsed_address) instead of camelCase. In IsValidPassword, the printable-ASCII range is written as numeric casts to char rather than as character literals. Bring both into line with normal C# style so they are easier to read, with no change in behaviour.

TryParseHost trims the text and parses it with IPAddress.TryParse. It accepts only an IPv4 address whose string form matches the trimmed input exactly, then rejects it if IsAllowedHost says no. The parsed local is named parsed_address, which breaks the camelCase convention used for other locals such as the out parameters. I rename it to parsedAddress everywhere it appears: the TryParse out variable, the null, address-family and round-trip checks, the IsAllowedHost call and the final assignment. I am deliberately not restructuring the method, for example by folding the checks together or changing the error messages. This is a style pass only, and the comments about the out value and the IsAllowedHost message stay as they are.

IsValidPassword bounds each character between (char)32 and (char)126. Those values are exactly space and tilde, so writing ' ' and '~' states "printable ASCII" directly and keeps the same inclusive range. The length bound of 1 to 20 is untouched. Existing tests should keep passing unchanged. If a test is missing, it should pin the edges: a space and a tilde are accepted, while a character just below space and one just above tilde are rejected.